In the data management section, only page 0 shows anything: the list of changes next to a divider. Page 1 is blank, and neither page has the actual send or receive view. Each page should show the changes list in send/receive mode on the left, with the send view or the receive view on the right. The list's grouping and its current-month-only filter should be remembered in the user options between sessions instead of resetting every time.

At the moment `ShowPage` builds a `ChangesForm` only when `page` is '\x0000'. It adds that form in the left cell and enables the separator. Page 1 gets nothing. The changes list also never enters its send/receive mode, and it starts with whatever grouping and filter it defaults to. Those settings are lost once the section closes, because nothing holds on to the form. That is the reason I keep it in a field, `m_ChangesForm`.

I want both pages to share one layout. On each page I build the list, set `IsSendReceiveMode`, and seed `GroupBy` and `FilterCurrentMonthOnly` from `Lohn24.UserOptions`. I hook `OpenChange` as before and place the list at 0,1,1,2. The right cell at 1,1,1,2 gets a `SendDataForm` for page 0 and a `ReceiveDataForm` for any other page, then the separator. I rely on two things here. The `DataManagementGroupBy` and `DataManagementFilterCurrentMonthOnly` options and the two new forms must exist elsewhere. `ChangesForm` must expose those properties. Both still need a look.

To write the settings back, I override `CanClose`. That seems the natural point where the section is about to go. I copy the two values only when the field is non-null, because the section may close without a page ever being shown. Then I return `base.CanClose()`, so I don't alter the close decision. I'm not sure `CanClose` is also called on a page switch, and that still needs checking. A test should check two things. First, each page puts the changes list on the left and the right kind of form on the right. Second, a changed grouping or filter appears in `UserOptions` after close and is applied when the list next opens.